The ReadAction enum that ShouldReadNext returns has only two real outcomes: read the field, or stop reading the message. Yet it carries dozens of alias names for those two values, and each message class picks its own, such as ReadField/Return in some and ReadFromStream/ReturnWithoutReading in others. Anyone reading a ReadData method has to work out which alias maps to which outcome. I want the enum cut down to its two canonical names and every message reader to use those. The notification messages should then read the same way, with no change in behaviour.

Today ReadAction declares READ and SKIP and then about forty aliases assigned to one or the other. Examples are ReadField, ReadFromStream, OK and Continue on the read side, and Return, ReturnWithoutReading, Abort and Yield on the stop side. The summary comment admits this outright: the message files name the two answers in many ways. In this message class every field block switches on ShouldReadNext(16, reader). It matches ReadAction.ReadField to read the value and ReadAction.Return to stop. That covers time, empireType, businessType, startingLevel, endingLevel, cost and currencyType. Because the aliases share underlying values, the compiled behaviour is already identical to READ and SKIP. The problem is only one of readability.

The fix is to delete the aliases and make every switch name READ and SKIP directly. Another option would be to keep the aliases and mark them obsolete. That would leave the confusion in place and let new code go on picking new names. Dropping them makes the compiler find every stale use for me. I could also rename SKIP to something like STOP, since "skip" fits poorly with "stop reading the message". But SKIP is already the canonical member with a doc comment, and renaming it would widen the change. I keep it and make the comments say what it does.

The comments inside the switches need adjusting too. The one on the stop case in the first block currently says "Return stops reading entirely". It should name SKIP and keep the same meaning: reading ends and this and every later field keep their existing values. The default branch behaviour stays the same. It still skips only the current field and moves on, although with only two enum members it is effectively unreachable. I leave it alone because this change is about naming, not control flow.

Removing the aliases breaks every file that uses any of them. So each message class in the namespace, and probably other readers using names like Continue, Abort or Yield, has to be moved to READ or SKIP in the same change. I'll build the whole solution to catch any I miss, because a leftover alias will fail to compile rather than misbehave quietly. I also need to look for any code that parses ReadAction by name or serialises it as text, since those names would vanish.

A test should pin down that behaviour is unchanged. For this message, feeding a stream where every field is preceded by the expected tag should fill time through currencyType. A stream where ShouldReadNext signals a stop partway through should leave the remaining fields at their previous values. A round trip through WriteData and ReadData for each message class would cover the mechanical renames across files.